The player controller still starts its coroutines through an old, deprecated Unity call. On current editor versions this produces obsolete-API warnings or fails to compile, which blocks upgrading the project. I'd like this script to build cleanly on the newer engine, without changing anything the player sees. The opening fade-in, restart with fade, death from hull damage or running out of oxygen, the camera shake on collisions, and the win sequence (fade to black, then the win speech) should all behave exactly as they do now.

Every coroutine in this controller is launched through StartCoroutine_Auto. That covers the fade-in in Start and in the reset path when isBlack is set, SlideToBlack inside ResetWithFade, Die from both the hull check and DrainO2, CamShake from OnCollisionEnter, WinGame when objectivesComplete reaches maxObjectives, and ResetWithFade from the Restart button in Update. WinGame also yields on the value returned when SlideToBlack starts, so the speech and the loss of controls wait until the fade to black has finished.

The problem is the call itself. StartCoroutine_Auto is an obsolete alias that newer Unity versions flag and eventually drop. Its modern equivalent is the plain StartCoroutine overload that takes an IEnumerator. That overload returns a Coroutine in the same way, so the yield in WinGame still waits for SlideToBlack to finish. That waiting is the one place where the return value matters, so I need to be sure it keeps working.

I could also switch to the string-based StartCoroutine("Name"). I reject that because it loses compile-time checking of the method name and only passes a single argument through reflection. Die takes a cause index and CamShake takes a computed intensity, so passing the enumerator directly is cleaner. A small wrapper helper in the class would just add indirection for a one-token rename. The direct overload is the least surprising choice.

The conditions that guard each start stay exactly as they are, and I shouldn't touch them here. The hull check uses !(playerHP > 0) together with inGameControls, so zero and NaN both trigger Die. DrainO2 relies on Die clearing inGameControls on its first step. CamShake's argument is still clamped between 0.01f and camShakeMaxIntensity. The objective check still uses >=, and its comment notes that each extra call starts another WinGame. That is existing behaviour, not something this rename alters. I also need to keep the isBlack guard around SlideToNormal in the reset path, and the one-second wait in ResetWithFade before ResetGame.

Other scripts in the project probably use StartCoroutine_Auto as well, for example relay or objective scripts. I still need to search the whole project for it, and for any other obsolete calls the upgrade reports. Fixing only this file would leave the build broken anyway. The untyped GetComponent("FlareLayer") lookup in Awake is worth a look while I'm upgrading, but it is a separate concern from this change.

For verification, the minimum is that the project compiles against the target Unity version without obsolete warnings from this file. Beyond that, a play-through should pin down the observable sequencing. The level should appear from black on start. Pressing Restart should fade to black and then reset after about a second. A collision should shake the camera and play the bump sound. Dropping hull or oxygen to zero should trigger the matching death. Servicing the last relay should fade to black fully before the win speech plays, picking the normal speech when hull is above 50 and the alternate one otherwise. The win case matters most, because it is the only place that depends on the yield.